The busy-polling checker in the asset list processing is named with a misspelling ("Trriger"), which makes the code harder to read and search for. The name should be spelled correctly at its declaration and at every call site, with behavior left exactly as it is.

The coroutine declares a local Func<bool> that compares DateTime.Now.Millisecond against startTime to decide when to yield. The surrounding comment says it yields roughly every 50 ms, and that a negative difference forces a yield and resets the timer. Both foreach loops over AssetInformation call it through Invoke before doing their work. The only problem is the misspelled name, IsTrrigerYield, so I rename it to IsTriggerYield. I deliberately leave the timing logic and the comment alone, because this is a pure rename and should not mix in any behavioral change.

The delegate is a local variable, so its uses within this method are the declaration and the two call sites in the loops, and all three have to change together or the method will not compile. I still need to grep the project for the old spelling, in case the same typo appears elsewhere. No new test is really needed; a clean build plus the existing checks of the asset list processing confirm that nothing changed.